The web service runtime caller only works under narrow conditions and gets worse with reuse. A client type inside a namespace is matched but then not found when its method is looked up. Call data that begins with an XML declaration or a comment is not read from its root element. HTTP headers from one call's data linger into later calls and win over new values. After the first call, the tracing behaviour the caller holds is no longer the one attached to the endpoint. Each call should start cleanly from the configured options and behave the same however often the caller is reused.

In the constructor, exported types are matched by short Name and stored in _availableServices under thisType.FullName. The method wrapper is then fetched with _availableServices[_serviceClientName], which is the short name. That only hits when FullName equals Name, meaning the client type sits in no namespace. Any namespaced client throws KeyNotFoundException even though the type was just added. The simplest fix is to index with thisType.FullName, the same key used for the Add one line earlier. I am not changing how types are matched, and a second exported type with the same short name will still make Add throw on the duplicate key. That is a separate concern.

Headers are the bigger problem. SetCustomHttpHeaders fills _customHttpHeaders from opts.InputHttpHeaders and opts.GlobalInputHttpHeaders. After that, LoadCallData runs GetCustomHttpHeaders and GetGlobalCustomHttpHeaders, which add to that same shared dictionary and return it. They never overwrite existing keys. So the dictionary grows across calls, and a header taken from an earlier call's XML beats the value in the current call. I could make the helpers build fresh dictionaries, but then I would lose the constructor headers, and I would have to rework both helpers' merge rules. It is less invasive to keep a copy of the headers as they stand at the end of the constructor, and to reset _customHttpHeaders to a new copy of it at the top of each LoadCallData, before the two merge steps.

After that change, constructor headers still win over call-data values, because existing keys are not overwritten. Request-level headers are still merged before global ones. The only thing that changes is that nothing carries over between calls. The copy has to be a new dictionary each time, because the helpers mutate whatever instance they are given. Sharing the snapshot itself would bring the leak back.

In SetWCFTracingBehaviour, _tracingBehaviour is assigned a new WCFTraceBehaviour before setCallerBehaviour runs. When that call returns false ("Already set"), the field points at an instance that was never attached, so anything reading traces from it sees nothing. I will create the instance in a local variable and assign the field only when it is actually added. If the very first attempt ever failed, the field would stay null. Whoever reads _tracingBehaviour probably needs a look to confirm it copes with that.

When the call XML is turned into arguments, xmlCall.FirstChild is used as the root. With a leading declaration or comment, that node is not an element, and BuildObjectForMethodCall gets the wrong node. DocumentElement is the root element no matter what comes before it. A document without one makes LoadXml throw before the null check is reached. The doc comments on the constructor, LoadCallData, GetCustomHttpHeaders and SetWCFTracingBehaviour describe the current behaviour, so they need rewording to match.

Tests should pin down several things. A client type declared in a namespace resolves and its method wrapper loads. Two LoadCallData calls on one caller with different header values in the XML send only the second call's values, while constructor headers are still present and still win on key clashes. Repeated calls leave _tracingBehaviour as the same instance that was first attached. Call data with an XML declaration and a leading comment maps to the same arguments as data without them.